The service provider does not guard Exists<T>() or the test-only ClearServices() against concurrent use. Both read or modify the shared interface collection while other threads may be registering or removing services. Both should respect the provider's existing synchronization so readers and clears see a consistent collection.

Today Exists<T>() calls ContainsKey on interfaceCollection with no lock. Its comment even admits it takes none. ClearServices() walks a Reverse() copy of the collection and calls RemoveService for each key, also without holding syncRoot. A registration or removal on another thread can therefore run in the middle of a lookup or a clear. That can corrupt the read, or leave the collection partly cleared with new entries mixed in. The fix is to take the same syncRoot that the rest of the provider presumably uses.

Exists still only answers for the moment it runs, so I keep a shorter comment noting the result can go stale. For ClearServices I hold the lock across the whole loop rather than per removal, so the clear is atomic from the point of view of other callers. RemoveService probably takes syncRoot too. Monitor locks are reentrant on the same thread, so the nested acquisition should not deadlock, but I should confirm that RemoveService does no cross-thread waiting while holding it. Reverse() still buffers the entries, so removing keys inside the loop stays valid.

A test should run registrations and Exists calls on other threads while ClearServices runs. It should check that no exception occurs and that the clear removes every entry it enumerated.